The UDP transport breaks in two ways. When one socket does sending, receiving and broadcasting, sending to a broadcast address can fail, because that socket is never allowed to broadcast. Also, any receive error, such as a connection reset or the socket being closed during shutdown, throws out of the receive callback and silently stops the receive loop. Broadcasts should work on the shared socket, shutdown should be clean, and a single failed datagram should not kill reception.

In the branch where `BroadcastSocket` and `ReceiveSocket` both alias `SendSocket`, nothing turns on the broadcast socket option, so broadcast sends through that socket can be refused. I'll set `SocketOptionName.Broadcast` on `SendSocket.Client` before the aliasing. In `OnUdpReceived`, `EndReceive` runs unguarded. The comment treats the exception after disposal as the way the loop ends, but an exception thrown in an async callback is not handled anywhere. A `SocketException`, for example a connection reset reported for an earlier send, also ends the loop for good even though the socket is still usable.

I'll wrap `EndReceive`. On `ObjectDisposedException` I just return, which is the intended way to stop. On `SocketException` I drop that datagram and re-arm `BeginReceive`. Every re-arm, including the normal one after publishing, needs its own guard, because disposal can happen between `EndReceive` and `BeginReceive`. So each call uses `ReceiveSocket?` plus a catch for `ObjectDisposedException`. I won't catch everything, since that would hide real bugs from subscribers of `PacketStream`. A repeating `SocketException` could keep re-arming on every callback; that's acceptable for now. Tests should check three things: broadcast sends succeed on the shared-socket setup, disposing the transport while a receive is pending raises nothing, and after a forced socket error later datagrams still arrive.